In the API settings dialog there are two problems. If the connectivity check fails, the settings are reloaded, but the per-settings connection queue keeps its old capacity. If the user closes the form while the check and save is still running, a successful result is never persisted. Both should be fixed.

When CommonInfo.is_online fails, the code calls _settings.Reload() to go back to the stored values. ServerAccessor._que_api_connect holds a BlockingCollection<int> keyed by _settings, and that entry is not rebuilt, so its bound may still match the connection number that was just rejected. I replace that entry with a new BlockingCollection sized from the reloaded _settings.API_conection_number. Replacing it is simpler than resizing, because a BlockingCollection's capacity is fixed. Any callers still holding the old collection probably drain it harmlessly, but that needs a look.

In the completion handler, an early return on IsDisposed protects the disposed controls. It also skips the save when the check succeeded. So inside the disposed branch I call _settings.Save() when result is true, and then return, still without touching any control. Tests should cover two cases: the queue capacity after a failed check, and persistence when the form closes before the await finishes.